When a credential holds the same access right both directly and through one or more access rights groups, the schedule computation for a location or zone counts that right more than once. It should consider each distinct access right only once, so the resulting time ranges are not affected by the overlap.

Today `held` combines two sources for a credential. One is the enabled directly assigned access rights from `GetAssignedAccessRights`. The other is the rights reached through enabled groups, which are mapped into `AssignedAccessRights` objects carrying only `AccessRightsID`. Nothing removes overlap between these sources, or between two groups that share a right. The same `AccessRightsID` can therefore appear several times, and the later processing probably evaluates its schedule repeatedly. That could duplicate entries in `result` or `denied`, or repeat work in `weeklySchedules`.

I'll collapse the sequence with a GroupBy on `AccessRightsID` and take the first element of each group. I'm not using Distinct, because it would compare object references and the group entries are freshly constructed. The concatenation puts direct assignments first, so when both exist the direct entry, with its full fields, is the one kept. A test should give a credential one right both directly and via a group, plus two groups sharing a right, and check that each right's time ranges appear once.